Saving a new game fails on a fresh install where the SaveData folder under the data path does not exist yet, because the XML write has nowhere to go. Saving should work without that folder being created by hand. The save test should also cover more of the loaded data.

The save routine builds the XML document and calls doc.Save(path) directly. That assumes the SaveData directory under Application.dataPath already exists. The test XmlSaveIsWrittenAndReadBack hides the problem because it creates dir/SaveData itself before pointing Application.dataPath at the temp dir. A real first run with no SaveData folder probably throws when saving. I'll have the save code call Directory.CreateDirectory(Path.GetDirectoryName(path)) just before doc.Save. That call does nothing if the folder already exists, so existing installs are unaffected. Fixing it at the write site is better than relying on some startup step to make the folder.

In the test I'll create only the temp root. Then the test proves the save path makes SaveData on its own instead of masking the bug. While I'm in there, I'll extend the read-back assertions after the new-game flow so more loaded values are pinned down. The new checks are that JiangJun_Fa_NAME is "军师" and that JiangJun_Fa_MOVE reads back as the integer 3.